When a new transmittal is saved with a numbering template, the transmittal number is not generated. This happens, for example, when the transmittal type has more than one template on the project and the user picks one on Save. Saving should produce the number from the chosen template, such as the type code followed by a three-digit sequence.

In the save path, MakeNextNumberInfo fills oDsNextNumberInfo before NumberingTemplate() runs. NumberingTemplate() is only called when txtTN is empty, and it sets iNumberingTemplateId. So for a new transmittal, the next-number DataSet is built while the template id is still 0, and by the existing comment that gives an empty DataSet. The later iNumberingTemplateId > 0 branch then sees a real template but has no next-number info to work with. The number never appears, and no error is raised.

The fix is to build the next-number info after the template lookup. I considered calling MakeNextNumberInfo a second time, but that is redundant. Moving the one call is simpler. For an existing transmittal that already has a number, the lookup is skipped, so the call still sees whatever id was already set. When no template applies, the id stays 0 and the no-number, no-error behaviour should stay as it is.

A test should set up a type with two templates, save through the picker, choose a template formatted as type code plus a three-digit sequence, and assert that txtTN reads the type code followed by "-001".